Several public names across the framework are misspelled: View's ResiterMediator, PoolProxy's ColletAllObjects, the SelelctOption component, AppConst.LastOPenViewName, and WarningView's ShowOrhide. The Facade's command parameter is also spelled inotifire. These typos make the API awkward to find and call. Every name should be spelled correctly, and callers, including tests, should keep working.

Facade.RegisterView passes the mediator to view.ResiterMediator. ExcuteToController takes a parameter named inotifire, checks it against null, and hands it to controller.ExcuteCommand. Once View's method becomes RegisterMediator, the Facade call has to follow. View's own fallback call in its other method has to change too, or the build breaks. I'm renaming the parameter to _inotifier so it matches the underscore convention used for _mediator. That rename is local and affects no callers. I'm leaving ExcuteToController and ExcuteCommand alone because they cross into the controller and would widen the change.

The same pass covers CollectAllObjects, SelectOption (renaming the class probably means moving its file too, since Unity expects the script file name to match), LastOpenViewName and ShowOrHide, along with every caller. LastOpenViewName and the SelectOption class name may be referenced elsewhere, such as scripts or scenes, and those still need a look. The pool and UI-helper tests should compile against the new names and still pass. That confirms behaviour is unchanged for pooling and the UI helper.